The project does not build. The two F# record-style classes in Vallavan.Graph.Server, GraphServerServiceOptions and GraphServerServiceActivationData, carry the F# record mapping attribute at the class level and on each of their six properties, but every one of those references points at a namespace where the attribute does not exist. The compiler cannot resolve them. I want both types to compile again and still carry correct F# record metadata, with the same flags and field positions as today. F# callers and reflection-based tooling should keep seeing them as records whose fields are in declaration order.

Both classes describe themselves as F# records. Their summaries say equality and hashing are structural over all six fields, and the options summary adds that this follows declaration order. The class is marked with CompilationMapping using SourceConstructFlags.RecordType, and each public property (FileProvider, WorkspacePath, Symbols, LoaderJavaRuntimeSettings, ServerJavaRuntimeSettings, Logger, and the matching set on the activation data) is marked with SourceConstructFlags.Field and an index from 0 to 5. That metadata is what lets F# reflection treat a type as a record and recover field order.

The problem is the attribute's namespace. Every usage is written as global::System.Runtime.CompilerServices.CompilationMapping. The attribute belongs to FSharp.Core, in Microsoft.FSharp.Core, as the SourceConstructFlags argument on the same lines already shows. The fully qualified global:: prefix leaves no room for a using directive to rescue it, so each of these fourteen attribute references fails to resolve.

My fix is to requalify each usage as global::Microsoft.FSharp.Core.CompilationMapping and change nothing else. Adding a using directive and writing the short name would also work, but the file consistently spells every type with global:: and full namespaces. Mixing styles would go against that, and it could invite ambiguity with other imported namespaces. So I keep the fully qualified form and only correct the namespace segment. The flag values stay exactly as they are: RecordType on the two classes, and Field with sequence numbers 0 through 5 on the properties. Those numbers must match the declaration order the equality code relies on.

There are no runtime branches here, but the details still need care. Every field index has to stay attached to the same property, and none may be skipped or duplicated. Otherwise F# reflection would report fields in the wrong order, or fail to treat the type as a record. The option-typed fields keep their FSharpOption types, where null stands for None, so nothing about them changes. The Serializable attribute and the IEquatable and IStructuralEquatable implementations stay as they are.

Other places in the project need attention too. One file drops an apparently unneeded using of Vallavan.Core. Another adds an alias mapping String to System.String, probably to settle a name clash with some other String in scope. Those look like build fixes of the same kind, though I should still check each one rather than assume the cause. I also want to search the project for any other attribute written with the same wrong namespace, since whatever pattern produced these fourteen may have repeated elsewhere.

A test should pin down the metadata rather than just compilation. For both types, it should check that FSharpType.IsRecord returns true. It should also check that FSharpType.GetRecordFields returns the six properties in declaration order, with names matching what the class declares. A direct reflection check that each property carries CompilationMappingAttribute with SourceConstructFlags.Field and the expected sequence number would catch a misnumbered index. A simple equality round trip, where two instances built from identical fields compare equal and hash the same, confirms that the structural contract in the summaries still holds.